Inserting a line in angle mode (the angle radio button, then Insert and Finish) gives a different end point than drawing the same line with the Draw button. On the insert path the angle is taken from the X axis and the length goes straight onto X as a radius. On a lathe, X is a diameter and the angle should be measured from +Z, as Draw already does. Inserted angle lines therefore land in the wrong place, and their reported angle disagrees with drawn lines. Inserted and drawn angle lines should match.

In the insert handler, angle mode reuses the end fields as inputs. The angle is read from endxtextBox into angle2, and the length from endytextBox into temparcy. The end point is then built as X = startX + cos(angle)·length and Z = startZ + sin(angle)·length. That is a plain Cartesian reading: the angle is taken from +X, and X is treated as a radius. After that, a long chain of Atan and quadrant if-blocks rebuilds line1angle from the deltas. The comment's example (angle 30, length 10 giving 8.660, 5.0) confirms this convention. Draw measures from +Z and uses diameter X, so the two paths disagree.

The fix is to swap the roles. Z becomes startZ + cos(angle)·length, and X becomes startX + sin(angle)·length·2, so the radial travel is doubled into diameter. For the reported angle, I won't patch the quadrant chain. I'll call latheangle instead, which I expect is what the Draw path uses, so the two paths can't drift apart again. That should be confirmed before relying on it. Dropping the chain also removes its quirks: it divides by the Z delta, which is zero for a line with no Z movement, and it leans on exact float equality for the axis cases.

The differance/increment values computed further down read line1endx and line1endy, so they pick up the corrected end point without other edits. A test should insert at index 3 in angle mode, with start X 2, Z -3, angle 45 and length 1.414214. It should then pin the row text to end X 4.0, end Z -2.0 and angle 45.0. That checks the diameter doubling, the +Z reference and the angle that is reported back.